Across the Graph batching helpers, the step ID returned by AddBatchRequestStepAsync is stored in a local (key, groupRequestId, assignmentRequestId and similar) that is never read. Some places even null it out afterwards. This produces unused-variable noise and suggests the ID matters when it does not. Clean these call sites up without changing how batches are built, counted or sent.

In the two rename loops here, each ManagedDevices patch is queued with AddBatchRequestStepAsync and the returned step key is stored in a local named key. The comments say the collection assigns the key and that response matching uses it. The loop never reads key, though. It only increments count, which counts queued requests rather than successes, and then sets requestInformation and key to null. The key assignment and the key = null line are dead. They only create analyzer warnings about assigned but unused values. I want to keep the awaited call and drop the local, which is clearer than a discard. The same pattern shows up in the other GraphExtensions partials with names like groupRequestId, deviceRequestId and assignmentRequestId, so I'll apply the same treatment there.

The behavior must stay identical. The step is still added, count still increments, and requestInformation = null stays as it is. The key comments remain accurate because the collection still assigns the key, even though this code never keeps it. A test should pin that the number of queued steps and the count reported in the "attempted" log are unchanged for a given mapping set.